Enum-to-int casts across the client code carry redundant parentheses, as in ((int)(ori.Key)).ToString(). This makes the code noisier than it needs to be. They should be written in the plain cast form so the code reads consistently, with no change in behaviour.

The methods that fill Bean lists iterate over the enum dictionaries, such as OrderRemarkFlagDictionary.Instance. For each entry they store the enum's integer as text in oBean.Value and the description in oBean.Name. The extra parentheses around ori.Key do nothing. A member access binds tighter than a cast, so (int)ori.Key already casts the key and not anything wider. The outer parentheses are still needed, because without them ToString would bind to ori.Key before the cast. The same redundant style appears elsewhere, for example in (int)(this.nodeInfoDTO.SysInfo) and (int)(this.sysInfo), so I tidy those in the same pass for consistency.

Behaviour stays the same. The value still ends up as the integer text that the adjacent comment says DataConvert.ToInt turns back into an int when the query is built. No new test is needed beyond confirming that the bound values are unchanged, for instance that each Bean.Value still equals the enum's underlying integer as a string.